The crystal death effect limiter caps "SharedSufferingOrbDeathEffect" spawns even when the effect is transmitted. A transmitted effect is sent to every client, so throttling it here can drop effects other players should see. Only local spawns should be limited.

The Harmony prefix LimitCrystalDeathVfx runs on EffectManager.SpawnEffect(GameObject, EffectData, bool). Today it ignores the third argument. Any SharedSufferingOrbDeathEffect with non-null effectData falls into the one-second window logic. That logic can skip the spawn, and judging by the test, it clamps scale to 20 on a copy. This applies whether or not the effect is transmitted. A transmitted effect is sent to every client, so the limiter should not touch it.

The fix is to read the bool in the prefix and return true early when it is set. I can take the argument by position as __2. That avoids relying on the original parameter name, which I would otherwise need to check, and a short comment should explain the intent. The early return should come before the prefab-name and null checks so transmitted spawns pass straight through.

The existing compatibility test spawns with true. It now needs to pass false, so it still checks that 8 of 12 spawns get through at scale 20, that data.scale stays 35, and that a ninth is allowed after advancing 1.02 seconds. A further test asserting that transmitted spawns are never capped would be worthwhile.